The DT01_GRV model class, like its sibling 595 model classes, has no constructor that sets up its form-content service and ethnicity lookup service, and none that binds it to a declaration period. These models need both set up when they are created, so they work when used directly.

Today DT01_GRV_Model_595_Service declares private fields _iTkService (ItkGRV_NoiDung_595Service) and _iDmDanToc (IdmDanTocService), but it defines no constructor that fills them. Whatever sets them up is probably elsewhere, so a freshly created model may hold null services until that runs. Nothing on the class lets a caller hand over the tkDotKeKhai it belongs to at creation time either. The same gap exists across the other 595 models (DT03_GCS, TK1TS, D03TS, C70aHD, DKBHYT and others), so I am handling them all the same way.

I am adding a parameterless constructor that resolves both services through FX.Core.IoC.Resolve. A second constructor takes a tkDotKeKhai, chains to the first, and assigns dot_ke_khai. That way both paths get the services, and the class stays creatable with no arguments, which probably matters because it is [Serializable]. I still need to check whether BaseModel or a factory also assigns these fields, so the services don't get resolved twice, and whether dot_ke_khai is writable from this class. A test should check that both constructors leave the services non-null, and that the second one sets dot_ke_khai to the passed instance.